The spreadsheet-to-OOXML converter's template dispatchers and the templates they call have short names that mean nothing: acu, ei, eo, eq, df, zq, acw, acg, yw, qi, and others. The comments have to refer to these same opaque names, so telling which template writes columns, rows, cells or the worksheet entry means tracing every call by hand. I want these methods to have descriptive names, used the same way at every call site and in every comment across the converter's partial class. The conversion output must not change in any way.

The dispatcher acu picks a branch from the element name of arg0. Case 0 calls ei, passing the runtime, the node and two of the node parameters, plus two sequences that each hold one empty string. Case 1 wraps arg1 through arg18 in node sequences and hands all of them to eo. Cases 2 and 3 both call eq with a leading empty string, and as the comment says, they skip arg3 and arg7 to arg10. Case 4 calls df with a trailing empty-string sequence. The default branch tests the node type against the mask 508. If that test is zero, it walks the children in document order and calls zq on each one. Otherwise it moves on to the 395 check. All of this logic is sound. The trouble is that none of the names tell a reader what any of it is for.

From what the callees write, ei handles a column and then goes on to the following columns, eo does the same for rows, and eq for cells. df writes the worksheet's entry, and zq applies the worksheet-mode templates to each child. The dispatcher itself applies templates while carrying row-level settings. So I plan to name them ApplyTemplatesWithRowSettings, WriteColumnAndNextColumns, WriteRowAndNextRows, WriteCellAndNextCells, WriteWorksheetEntry and ApplyWorksheetModeTemplates. The sibling dispatchers get names in the same style: acw becomes ApplyWorksheetModeToNextColumn, acg becomes ApplyTemplatesWithSheetSettings, yw becomes ApplyDefaultModeTemplates, and qi becomes ReportCellProgress. The comments that mention pk and pl should refer to ReportAutoReload and ReportHyperlinkBehaviour. I want consistent verb-first names so that the dispatchers (Apply…) stand apart from the writers (Write…) and the reporters (Report…).

One option is to add descriptive wrappers around the old names, or to fix only the comments. That would leave two names for each method, and the call sites would still show the cryptic ones. A straight rename of each declaration, plus every reference in the other parts of the partial class, is the only way to remove the old names for good. Each rename is mechanical. No argument order, sequence reuse or mask value changes.

The risk is in completeness and collisions. These templates are called from several dispatchers: acw also calls ei, eo and eq, and acg calls ei. So every file of the partial class has to be updated together, or the build breaks. I also need to check that none of the new names already exist in the class with a different signature. That overlap would probably compile as an overload and quietly bind to the wrong method. Comments matter as much as code here. The note in case 2 about keeping the two branches in step names eq, and the default-branch note names zq. If those comments keep the old names, they become misleading, so they have to change along with the declarations. It is also worth searching for the old names used as strings, for example in any reflection or lookup tables. I expect none, but it still needs a look.

I will keep the mask comments and the argument-skipping remarks word for word, apart from the method names in them, because they describe behaviour that stays the same.

For verification, a clean build shows that every reference was updated. Beyond that, a test should convert a representative set of spreadsheets covering columns, rows, repeated cells, the two cell element kinds behind cases 2 and 3, and the worksheet entry. It should check that the OOXML output is byte-for-byte the same as before the rename, so the change is pinned down as purely cosmetic.